Opening a tutorial screen crashes when the downloaded tutorial exists but has no pages. Only a completely missing tutorial falls back to the default today. A downloaded tutorial with no pages should also fall back to the default, so the screen shows usable pages instead of throwing.

Right now the view model gets the tutorial for the requested type from `_tutorialManager.GetTutorial(type)`. It calls `GetDefaultTutorials(type)` only when that result is null. A downloaded tutorial whose `Pages` is null gets past that check. The code then filters `_tutorialModel.Pages` by `FlightCabinType` containing `_cabinType`, and the `Where` call throws on the null sequence. The existing comment already names this gap, and the default path only guards its own pages.

The smallest fix is to widen the fallback condition to `_tutorialModel?.Pages == null`. That covers both a missing model and a model with no pages, and it keeps the existing warning and default-loading path in one place. I considered guarding the `Where` with an empty array. That would show a blank tutorial when a default one is available, so I'm not doing it. The comment above `PagesShown` has to change to say Pages is non-null at that point. The statement that `GetDefaultTutorials` throws rather than returns null should be checked against that method. Tests should cover three cases: a downloaded tutorial with null `Pages` falls back to the default and fills `PagesShown`, a null model still falls back, and a downloaded tutorial with pages is used unchanged.